Several annotation and document features have no test coverage at all: built-in stamps with date/user macros, XFDF export and re-import, internal and web links, flattening, embedded file attachments, and file-attachment comments. Each could break without anyone noticing, for example a stamp losing its expanded subtitle, an XFDF round trip dropping colours or authors, link detection adding duplicates, or flattening changing how the page looks. I want tests that pin down the user-visible results of each feature, checked both through our own reader and through Pdfium rendering. No production code should change.

The annotation test class already covers basic annotation kinds: highlight, note, box and fill colour checks through `Render` and `Pixel`. Stamps, XFDF, links, flattening and attachments are used by the application but nothing exercises them. I want one focused test per feature, written against the public entry points the app already calls: `Stamps.Spec`, `Xfdf.Export`/`Import`, `Links.Add`/`LinkUrls`/`RemoveWebLinks`, `Flattening.FlattenAll`, and `Attachments.Add`/`List`/`Data`/`Remove`/`FromAnnotation`. I check most results two ways, once through our own reader and once through Pdfium, because a feature can read back correctly in our code and still be wrong in a real viewer.

For stamps I pick the built-in definition whose subtitle contains `{Benutzer}` and pass a fixed `MacroContext` (user "Ann", date 13 Dec 2026). That keeps the expected subtitle, "13.12.2026 · Ann", deterministic. `Spec` returns the rect at the origin, and the stamp tool then moves it. So I assert (0,0) first, then move it with `with` to (100,300) the way the tool does. `AnnotWriter.Read` must return the expanded subtitle, and `Annots` must report a single `Stamp`. To prove it is actually painted, I count pixels inside the rect that are within 40 per channel of the definition's colour and require more than 100. That tolerance allows for antialiasing without depending on the exact glyph layout.

The XFDF test puts annotations on two pages: the existing Highlight, Note and Box, a FreeText on page 0, and a Line with an arrow ending and an Ink on page 1. It exports them and imports into a fresh copy of the same blank document. I compare a key per annotation: subtype, rounded rect, colours, contents, author and border width. Rounding absorbs float noise from serialising to text. I also assert that page 0 holds four annotations, so a wholesale drop cannot pass just because both sides are empty.

For links I test two things. An internal link must report destination page 1 and Y 500 through Pdfium's `Links`, with its rect unchanged. URL detection on the text "see www.example.com now" must add exactly one link. Its URI must match http or https plus the host, so I don't fix the scheme. A second `LinkUrls` pass must add zero, which guards against duplicates. `RemoveWebLinks` must report one removal and leave no annotations.

Flattening is the subtle one. After `FlattenAll` there must be no annotations. The flattened page is rendered with `RenderOptions.None`, which I take to mean annotations are not drawn, so only the baked content is left. That render has to match the annotated original, and I include a half-opacity box to test transparency. Tiny rendering differences are expected, so I allow channels to differ by more than 24 in fewer than one in 2000. I also assert that the result differs from the plain page, so a flatten that silently discards the annotations fails.

For attachments I add "b.txt" with a description and MIME type, then "a.txt". The list must come back ordered by name, with the description and a size of 4 bytes. `Data` must return the bytes exactly, Pdfium must see two attachments, and `Remove` must leave only "b.txt". Finally, a FileAttachment annotation carrying "notiz.txt" must give back its name and contents through `FromAnnotation(pdf, 0, 0)`.